Three gameplay bugs need fixing. The enemy that fires is chosen at random, but the last enemy in the list is never picked. When a player retries a level after enemy fire has been switched on, the retried level comes back with fire off and the default fire rate, so it plays easier than the first attempt. On the results screen, the RAMPAGE bonus label appears for more than 30 shots, but points are only added above 40 shots, and the Points rows never include the bonus. The bonus should match its label and show in both Points totals.

In fireZeMissles every pick of boatToFire uses enemies[r.Next(enemies.Count - 1)]. Random.Next's upper bound is exclusive, so the last index can never come back. With one enemy it still works, because Next(0) returns 0, but in general one boat never fires. The fix is to pass enemies.Count. That covers the null pick, the disabled pick and the two re-picks after a shot. The early return when enemies is empty stays, so Next(Count) is never called with zero.

The retry branch calls reset() and then restores only level. reset clears fire, fireMin and fireMax, but those are set only inside setLevel for particular levels (case 8 turns fire on, and a later level sets fireMax = 250, fireMin = 20). They are meant to carry forward, so a retry of a later level loses them. Re-running setLevel would rebuild the sprites and still would not restore what earlier levels set. So I'll save fire, fireMax and fireMin before reset() and put them back with level. The comments in case 8 and at the fireMax line say these values last "until reset". That is now inaccurate, so they should say the values last until the game is over.

On the results screen, the RAMPAGE text is written when scores.lev.fired > 30. The points are added in a separate block guarded by > 40, next to the bonus2 animation, and that block runs after the Points rows have been built. A player with 31–40 shots sees the label and gets nothing, and above 40 the rows show pre-bonus totals. I'll move the addition right after the label, use the same > 30 condition, add it to both lev.totalpts and tot.totalpts before the rows are written, and leave just the animation in the later block, also at > 30.

Tests: the rampage case should use a count in the 31–40 gap, for example 35 shots with 10 hits and 100 points giving 135 for both totals. Each results run should also check that the Points rows at xP 1 and xP 27 end with the final totals. For enemy choice, repeated calls with boatToFire cleared should eventually return enemies.Last(). For the retry, I'll set up levels 8 and 18, go to level 19 with time at 0, stub the follow-up menu layers so the player picks Continue, and check that inctimer returns true, level stays 19, fire is still on, and fireMin keeps its earlier value.